When a navigation step throws an exception, the run does not really stop. The page is logged and the tab pages are closed, but the form stays open. No persistent error state is recorded, so whatever reads the settings cannot tell that the run failed. A failure should end the run cleanly and be visible afterwards.

Today the catch block in this navigation handler logs the page. It pulls Browser2.DocumentText and writes it with the exception message in place of the status text, then closes all tab pages. If that fails too, it only shows a MessageBox with err2.Message. Nothing stops the sequence: navi_cnt keeps its value, so later handlers may try to continue. The form also stays open, and nothing persistent marks the failure. I want the run to end, and I want the failure recorded where a caller can read it.

Before attempting the logging, I'll set Properties.Settings.Default.Error_Flg to "Err" and save it, so the flag survives even if logging throws. I'll also set navi_cnt to 999, probably a value past every step, to stop further navigation. Close() goes in a finally so the form closes whether or not logging succeeds. Whatever reads Error_Flg, and what resets it before a new run, still needs a look. A test should force an exception and check that the flag is "Err", navi_cnt is 999 and the form closes.